Across the admin pages, every use of the master page goes through an explicit cast to BaseMaster before touching BaseURL, PageH3 or JavaScriptAlert. This page alone repeats the cast in every error handler and in both redirects to the EOD profile list. The casts add noise, make each call harder to read, and mean any future change to the master type has to be edited in dozens of places. Pages should be able to use the shared master members directly, with nothing visible changing: the same alerts, the same headings and the same redirect targets.

Right now this page reaches the master page through ((BaseMaster)this.MasterPage) every time. It does this for the back button's redirect to BaseURL plus "Seltefen/Admin/Eod/frmEodProfileList.aspx", for the same redirect after a successful update, and in each catch block and each invalid-result branch that calls JavaScriptAlert. Some of those calls pass a message alone. Others pass a BaseMaster.JavaScriptAlertType of Warning or Error. The other pages in the namespace follow the same pattern. One of them spells out the full namespace of BaseMaster inside the cast, another writes MasterPages.BaseMaster, and a third casts for PageH3 as well.

The cause is probably that the MasterPage accessor the pages inherit is typed as a general master page. Each call site therefore has to narrow it to BaseMaster on its own. The real decision, that every one of these pages runs under BaseMaster, belongs in one place and not in every statement. So the accessor should return BaseMaster, and the pages should simply call this.MasterPage.BaseURL and this.MasterPage.JavaScriptAlert. I still need to confirm how that accessor is declared on the shared page base. I also need to check that no page in the project is hosted under a master that is not BaseMaster.

There are other ways to do this. I could put a MasterType directive in each .aspx file and use the built-in Master property, or add a small typed helper to each page. Both would spread the same knowledge back across many files, and the directive would mean editing markup as well as code-behind. One typed accessor on the common base keeps the page code short and consistent. Once it exists, the cleanup in each page is purely mechanical.

The behaviour has to stay the same. The redirect strings, the resource lookups such as REGISTER_NON_EXISTS, the alert types, and the logic that either redirects after an update or calls PrepareToInsert after an insert all stay as they are. References to BaseMaster.JavaScriptAlertType remain, because the enum is still nested in BaseMaster. That is also why the fully qualified and MasterPages-prefixed forms stay in the other pages; only the casts go. One edge case concerns a page whose master is not a BaseMaster. Today that page fails at the cast on the first use of the master page. Afterwards, the failure probably moves to wherever the accessor narrows the type. Whether that is a hard cast or an `as` returning null is worth checking, so that an unexpected master does not fail silently.

Beyond this file, every page that casts MasterPage to BaseMaster needs the same edit. That includes the pages setting PageH3 from PageH3Ins/PageH3Up or PageH3Edit/PageH3Insert, and the device supplier page that shows GetOperationMessages after a save. A search for "(BaseMaster)" and "MasterPages.BaseMaster)" should find them all. Any leftover cast would still compile, but it would be redundant.

As for checks, the solution must build with no remaining casts. For this page, a test should confirm that the back button and a successful update both still redirect to BaseURL followed by the EOD profile list path. It should confirm that an invalid save result raises an Error alert, that a failed lookup raises a Warning alert, and that an exception raised in a handler still produces an alert carrying its message. For the other pages, the insert and edit headings should still resolve from the same resource keys.